When a person import mixes existing and new people, the new people after an existing one can get pNumber values that are already taken. That creates duplicates. New people in one import should always get unique numbers above everything already in the table.

During an import, pNumber is a running counter. For a new person (pid <= 0) it is read from the table as MAX(pNumber)+1 once, then increased in memory. An existing person takes the update branch, and that branch overwrites the counter with that person's own pNumber + 1. If the existing person has an old, low number, the counter drops back. The next new rows then reuse numbers that other people already hold. The update branch should never move the counter down.

My fix is to set the counter to the larger of its current value and the table's MAX(pNumber). The next new row probably still increments from there, as the counter logic describes. I don't want to query MAX for every new row, because the counter exists to avoid that. An existing row uses no number of its own.

Two points need a look:
- How DBHelper.ExecuteScalar behaves when the table's MAX is NULL. An existing row implies the table has rows, so this should not happen, but I should check.
- Whether the new-person branch depends on pNumber being 0 the first time. After an existing row the counter is already positive, so that branch would take the increment path.

A test should import, in order, a new person, an existing person with a low pNumber, and another new person. It should check that every pNumber in the table stays unique.